This search code no longer builds against the updated shared APIs. The album lookup for a track now takes an extra argument, and the compilation result item construction no longer resolves as written. The file should compile again and behave as it did before.

When matching results, the code calls ArtistBrowserAPI.getAlbumOfTrack with artist and title only, and skips the result if it gets null back. The lookup now expects a third argument. The same pattern shows up elsewhere: refreshWishesView and setFavoriteStatus each gained a trailing parameter, and callers pass null. I'll pass null here too, which should probably mean "no extra context" and keep the current lookup behaviour. I still need to confirm in getAlbumOfTrack that null is accepted and does not change which album is returned. The null check after it stays as it is.

The compilation results are built with named arguments item: and useServerImageOnly:. That ties the call to exact parameter names. Meanwhile CompilationGuiItemData's special-item constructor now makes textParam optional. Passing the item and DataModel.IsMainItem_TopCharts by position is simpler. I should check that it still binds to the item constructor and not the special-item overload. A build plus a search that returns compilations under top charts should confirm that.